If car info in the garage is refreshed during the first few seconds after loading, before the delayed initialisation has filled carsInfo, it finds carsInfo null and fails. Refreshing car info should work at any time after loading, as affordability checks and upgrade cancellation already do.

Right now carsInfo is only populated by LateStart, which Start schedules with Invoke three seconds after the loader reports done. The existing comment says anything reading carsInfo before then finds it null unless it calls LateStart itself, and CanAffordNextCar and CancelUpgrade already follow that pattern. RefreshCarInfo does not. It reads tempModeNr and, when the active car's first tier differs from it, goes on to toggle the active car and refresh its info. If the UI calls it early, anything in it that depends on carsInfo runs against a null value and probably throws.

I want to follow the established pattern rather than invent something new, so I add the same null check at the top of RefreshCarInfo and call LateStart when carsInfo is null. I also update the comment to list RefreshCarInfo alongside the others. One thing still needs a look: the pending Invoke will probably run LateStart a second time later, so LateStart should stay safe to run twice, as the other callers already assume. A test should call RefreshCarInfo before the three-second delay and confirm it completes without a null reference and shows correct car info.